The pointer-down handlers for custom and VR input cast their event data in ways that do nothing. The parameter already has type SRVLCustomEventData, yet it is run through an `as` to that same type and explicitly cast to PointerEventData before reading position and the press raycast. This produces redundant-cast warnings and suggests to readers that the conversions could fail. I want both handlers to read the data directly off the typed parameter, with the values passed to the callback staying the same.

OnPointerDown and OnVRPointerDown both take an SRVLCustomEventData. Each starts with `eventData as SRVLCustomEventData`, which is a cast to the type it already has: it returns the same reference, or null when the argument is null. The handlers then write `((PointerEventData)eventData).position` (in OnVRPointerDown, `((PointerEventData)customEventData).position`) and the matching `pointerPressRaycast.worldPosition` into m_cCallBackInfo. For that cast to compile, SRVLCustomEventData must be a PointerEventData, so it is only an upcast that can never fail. It adds noise and makes the code look as if the data might arrive as some other type.

My fix is to assign the parameter straight to customEventData and read `position` and `pointerPressRaycast` directly. Those inherited members are reached the same way, so the screen and world positions stored in m_cCallBackInfo do not change. The same holds for the VR hand index taken from `handle` and for the `customButton` passed to CallBackInvoke. I could have dropped the customEventData local and used eventData everywhere. Keeping the local keeps the edit small and leaves the null check and the rest of each method untouched. A null argument reaches the same code paths as before, because neither cast changed what null does. The comments near the old casts talk about a cast returning the same reference and about casts needing a PointerEventData. Those comments probably need a look so they do not describe conversions that no longer exist.

No other file needs to change. A test should build an SRVLCustomEventData with a known position, press raycast world position, customButton and, for the VR path, a handle. It should then call each handler and check that the callback receives ClickDown with exactly those values.